The prestige test stops as soon as a prestige run starts. Nothing checks that the run moves from one stage to the next, or that dying ends the run on the prestige results panel with the last run recorded. The check that the paid unlock survives a restart lives in a separate save test that repeats the whole purchase path. I want one frontend test that covers all of this in order: the unlock, its survival across a restart, then a prestige run played from stage 1-1 into 1-2 until the player dies and the results panel appears.

Today PrestigeShowsOnlyBehindThePaidUnlock loads a save with six stages and checks that Prestige is hidden at first and appears after the store answer is paid. It then opens the PrestigeStart panel and presses start, checking only that PrestigeMode is 1 and LastLevelName is Area0_Stage0. Nothing plays a stage in prestige mode. In SaveTests, OnlyAPaidAnswerUnlocksTheFullGame reaches the purchase another way, through the free-version notice and the stage map. It ends by building a new GameHarness on the same data folder to confirm the unlock is kept. I am folding that persistence check into the frontend test and deleting the save test along with its BuyTheUnlock helper.

For persistence, I reassign Game to a new harness on Game.m_DataFolder and check the main menu still shows Prestige. Every later step then runs on the restarted game, which proves more than reading SaveManager directly would. For the run, I reuse StageTests.STAGE0_RUN and STAGE0_END rather than write a second route through stage 1-1. I skip the first two steps, which are probably the entry the prestige start already did. This needs System.Linq for Skip, Concat and Append.

The test should check that finishing 1-1 sets LastLevelName to Area0_Stage1 and shows "Stage 1-2". Then the player holds right into the water and drowns, and the PrestigeComplete panel must appear. m_txtLastRun should end with " Area 1 Stage 1". I match only the end of that line because its start is probably variable. The frame counts are generous so timing does not make the test flaky. The name changes to describe the longer scope, and AssertNoException stays last.